A parameter has nowhere to keep the value it evaluates to while an action runs, so the runtime has no place to put that value. Some saved definitions also name the incoming-variables parameter kind as IncomingData, and these should read as the same kind. The runtime value must never be written into saved JSON or XML.

Today SilverParameter holds only what is persisted: its type and typed stored values such as DoubleValue and DateTimeValue. It has no slot for what the parameter works out to during execution. I want a Result property on it, typed dynamic because a parameter can resolve to a string, number, date or object. It is marked both JsonIgnore and XmlIgnore, so neither serializer writes it, which is the same approach the constraint, IfAction and loop runtime flags take. For the enum I add IncomingData as an alias with the same value as IncomingVariables rather than as a new member. That keeps every existing numeric value unchanged and lets both names mean the same kind.

Edge cases: because the two names share a value, Enum.ToString on that value returns only one of them, so I should check how the enum is written out and what a switch on it does. A test should confirm that a SilverParameter with Result set does not carry it through a JSON or XML round trip, and that "IncomingData" parses to IncomingVariables.